The test host uses the same name, `Label`, for two unrelated jobs. One builds a label object while a scene is set up. The other looks up the text of the visible label with a given name. Test code such as the round and store tests reads ambiguously, because a call with one argument and a call with two do opposite things. Setup is also uneven: the message label and the shared progress slider are created at the root, not under the objects that own them. I want the text lookup to have its own clear name, and these objects placed under their owners.

Right now `Host.Label(string name)` returns the text of the last visible object with that name that has a `UILabel`, or null if there is none. A two-argument `Label(name, parent)` builds labels during scene setup. Both are called `Label`, so an assertion like `Assert.Equal("TIME UP", host.Label("result"))` sits right next to setup code that creates labels with the same word. Each reader has to count arguments to know which one is meant. The fix is to rename the query to `LabelText`. That name says it gives back a string, and the builder keeps `Label`. I'm not adding a second overload or a wrapper, because that would leave the ambiguity in place.

The rename affects every test that reads a label. In this round-test file that means the sniper win checks for result, kills, headShots and level, and the time-up and fail results. It also covers the zombie "L:1" level check and the pause-screen sensitivity values. The store tests have the same kind of calls, including the `Select(host.Label)` method-group use, which has to become `Select(host.LabelText)`. The null checks, such as `Assert.Null(host.LabelText("result"))` before Cancel is clicked, should keep their meaning. The lookup body doesn't change, so only the name differs.

I'm also tidying the setup while I'm here. Both the menu scene and the gameplay scene create a `ShowMessage` and set its `msgLabel` to a label with a null parent, and that code is duplicated. I'll move it into one private `Messages()` helper that puts the "msg" label under the message's own game object. The shared `progress` slider used by pause and over will go under `over.gameObject`. Since `LabelText` only returns visible objects, placing these under their owners probably lets their visibility follow their parent. That still needs a check. It matters for assertions like the store test's `cantBuyBullet` message on "msg", which must still find the label when it is shown.

The tests should keep their current expected values, because the behaviour under test shouldn't change. The things to watch are the checks that depend on visibility. One is "result" being null before Cancel and then reading "TIME UP" or "YOU FAIL" after it. The other is "highestLevel" being null after Back or Escape. Those depend on the lookup still respecting active state.